In WMS on the phone, choosing a warehouse should actually matter. The stock list, the packaging list and the boxes in progress should come from the chosen warehouse, and the choice should still be selected the next time WMS is opened. Today there is no test that checks this.

The existing tests in this class drive a PhoneSession through screen commands and assert on the rendered text. None of them covers the warehouse combo that appears when WMS is picked. The combo starts on EWHQ. What I need to pin down is whether switching to EWRO changes what Articles and Boxes in progress show. I don't know exactly how the app stores the selection, so I'm testing the behaviour from the outside and not the storage.

The test logs in, confirms the default EWHQ, then selects EWRO and goes through Articles and the list header into Packaging. There it expects a row that belongs to that warehouse, BOX-CARD-60 at 60. Next it opens Boxes in progress and expects BX25-0101 to be listed and BX25-0001 to be absent. Checking for the absent box matters, because otherwise the test would still pass if the screen merged both warehouses. Finally it backs out, picks WMS again and expects the combo to show EWRO. I should check that the fixture data really does tie those identifiers to those warehouses.